On the settings page, the row for the terms of use does nothing when it is tapped, so players cannot read the terms from the settings. Tapping that row should play the usual button click and open the terms (provision) page, as other entry points do, so the terms are reachable from settings.

GUISettingCustum builds the settings page by adding a component per row: right hand, language, two-hand play. It also fetches the UI click sound. Nothing handles the terms row, so a touch on it is simply ignored. The other rows are their own components. For this row, though, all I need is a hit test and a call to GUIProvisionPage.Show(null), so a touch handler on the page itself is enough. I register TouchBegin with InputControl.shared.ADD_DelegateMethod under id 600. The handler checks aniOptionSetting.checkCollisionWithPoint against the touch's LT screen position rate. When the result is 105, which I take to be the terms row's collision id, it plays the click clip, opens the page and returns true to consume the touch. Any other position returns false, so the other rows still get their touches.

The delegate has to be removed in OnDestroy with DEL_DelegateMethod(600), or a destroyed page would keep receiving touches. I should still check that 600 does not clash with another registered id. The host test should tap the terms row, see a GUIProvisionPage object appear, and then still leave the page with the back key.